The job tests run the player against a copy of the game's Resources folder, but the only thing a test can change in that copy is the server address. Tests need a way to alter the copied game data before the player starts, so that they can exercise data-dependent cases without touching the shared Resources that other runs rely on.

Right now the GameRun constructor starts a server if none is given, copies Resources from AppContext.BaseDirectory into the run's own folder, and rewrites Configs/ios_service.json so every http://127.0.0.1 address with a port points at the server's Url. Then it launches Player.dll through dotnet. Nothing between the copy and the launch lets the caller step in. Changing data inside a test after construction is too late, because the player is already reading it. Changing the build output would leak into every other run.

I'm adding an optional Action<string> parameter. It gets the path of the copied Resources folder and is called after the server list is rewritten and before the process starts. Running it after the rewrite means an edit could still override the service config if a test needs that. When the parameter is null, the behaviour is the same as today. A test should edit a data file through this hook and check that the player reflects the change, while another run still sees the original data.